The thematic theme classes don't compile against the current wrapper layer. The public enums (StylePart, DistributionMethod, ColorSpreadMethod and others) are no longer interchangeable with the wrapper's own enum types. The public properties should keep their signatures and behavior, and the build should pass again.

In this label theme, the ApplyStylePart-style property returns _theme.GetApplyAttribute() directly as a StylePart and passes value straight into SetApplyAttribute. That only worked while the wrapper used the same enum type as the public API. The wrapper now uses its own TeltaTro.ThematicsWrapper.eApplyAttribute, so the implicit conversion is gone and this fails to build. The fix is an explicit cast in both directions: to TeltaTro.Mapping.Thematics.StylePart on get, and to eApplyAttribute on set. I use fully qualified names to avoid ambiguity. The rest of the setter stays the same, including the OnThemeChanged call.

This relies on both enums having matching underlying values. That is probably true, but I should confirm the definitions line up, because a mismatch would silently return the wrong style part. I'm also dropping the usings this file doesn't need: Serialization, MapToolsWrapper, ThematicLegendWrapper and SQLWrapper. The same cast pattern has to go into the ranged, individual-value modifier and dot-density themes, for spread, distribution and dot-size values too. A test should set each StylePart value and read it back as the same value.